Forms across the application set the input type of CSSControls.TextN numeric text boxes with a mix of enum member names for the same ideas. One form uses Dec, another DecimalNumber, another UnsignedFloat, and integer fields use UnsignedInteger or PositiveInteger. This inconsistency makes the designer code hard to read and maintain. It also breaks the build wherever the NumericType enum no longer offers those names. We want every numeric field to use one consistent vocabulary, Decimal for decimal amounts and Integer for whole numbers, so the forms compile and behave uniformly.

In this form's designer code, three amount boxes are set to CSSControls.TextN.NumericType.Dec: txtAUINTE01, txtAUBAMT01 and txtAUAMTB01. Other forms spell the same concept as DecimalNumber or UnsignedFloat, and integer boxes use UnsignedInteger or PositiveInteger. The enum is probably being consolidated to Decimal and Integer, so these old names either no longer compile or are about to go. The fix here is to point these three controls at NumericType.Decimal and leave the rest of their setup alone. That includes Anchor, BackColor, Location, MaxLength of 15 and Name.

I could keep the old names alive as aliases on the enum so no form has to change. That would keep the scattered vocabulary this task is trying to end. Renaming at each call site is also mechanical and fits how designer files are maintained.

One semantic point needs care. UnsignedFloat, UnsignedInteger and PositiveInteger imply a sign restriction. If Decimal and Integer accept negatives, fields such as txtAJSTA1 or txtAGNUMB02_T in the other forms may now allow input they used to reject, so that validation is worth a look. For Dec to Decimal in this form, the intent is probably the same plain decimal input. Beyond this file, I need to search the whole project, including any code-behind that sets InputType at runtime, for lingering old member names. A test should check that each of these three boxes accepts a decimal value within its 15-character limit. It should also check that the project builds with no references to the retired enum names.